When a work is built from a patrol model, each work item should take its warning rules from the matching patrol model item. Today the match is made on the wrong key, so items never find their model counterpart. The code then reads that missing item's warnings and crashes, or ends up with no warnings at all. Work items should pick up the warnings of the model item with the same inspection item id. An item with no match should just get no warnings and not crash.

In the loop that builds work items, each new WorkItem gets its ItemId from the submitted item. It then looks up the patrol model item with `patrolModel.Items.FirstOrDefault(x => x.Id == item2.ItemId)`. But PatrolModelItem has its own entity Id and a separate ItemId that refers to the inspection item. WorkItem.ItemId and SubmitWorkItemDto.ItemId hold that same inspection item id. Comparing the entity Id with the inspection item id almost never matches. FirstOrDefault then returns null, and the next line reads `patrolModelItem.Warns` directly, which throws a null reference.

The fix is to compare `x.ItemId == item2.ItemId`, so that both sides use the same key. I also want the code to survive a submitted item that has no counterpart in the model, for example an item added by hand or a model that changed since. So I use `patrolModelItem?.Warns != null` before the count check. A missing match then just leaves Warns unset, with no exception. I could have thrown a business error for an unmatched item instead, but submits can carry items that are not in the model, and failing the whole submit seems wrong.

While in this file I also want to drop the using directives that nothing here references any more. Those are the Extend.Data, AbpFlowable, Operations, HandoverInfo, Inspections, Items, InstanceData and WorkFlows.Enums namespaces. They are pure cleanup, but the build needs a check after removing them. A test should cover three cases. An item whose ItemId matches a model item with warnings should get those warnings copied onto the work item. An item with no matching model item should leave the submit working without an exception and give no warnings. An item whose model item has no warnings should also get none.